The full-width to half-width punctuation replacement in Full_HalfReplace loops a hard-coded number of times rather than over the character table itself. Adding or removing a pair silently skips entries or throws. The conversion should always cover every pair in the table.

Full_HalfReplace holds two parallel char arrays, SourceChar and TargetChar, paired by index. It walks them with a loop bounded by the literal 16. The comment above the arrays even warns that the bound has to be edited whenever either array changes. That is fragile. If someone appends a pair, the new pair is never replaced. If someone removes one, indexing past the end throws. I'll bound the loop by SourceChar.Length and reword the comment so it states only the real invariant: the two arrays must be the same length.

I could also check that both lengths match and fail loudly if they don't. But the arrays are literals sitting next to each other, so the comment is enough. A test should confirm that every one of the current pairs converts, including both curly quote kinds. It should also cover '、' becoming a backslash, and text with no listed characters passing through unchanged.